Uploading tuning parameters to the PLC can leave it with a mix of old and new settings. The upload writes registers one at a time in order. If a box holds something that does not parse, such as 1.5 in a whole-number PID coefficient box or an empty box, the upload stops at that point. Registers written before it already have their new values, and the rest keep their old ones. The upload should refuse to start unless every entry is valid, and it should tell the user which kind of value is wrong. A half-applied tuning set on a running machine is worse than no change at all.

Right now buttonUploadTuningParameters_Click sets the wait cursor and then works through the boxes in display order. For each box it calls writePidParam, which does int.Parse and then register.writeInt, or the float path, which does float.Parse and then register.write. A parse exception on any box ends the handler in the middle of the run. The PLC is left partially updated, and the doc comment on the handler already admits this.

The simplest fix is to validate everything before the first write. I could wrap the whole write loop in a try/catch, but that still leaves the registers that were written before the failure. Rolling those back would mean reading the old values and writing them back, which is far more work and can fail on its own. A pre-check that uses the same culture-dependent parsing as the writers is cheap and removes the partial state that bad input causes. The int boxes are the nine KC/Ti/TD boxes for the Ls, Rs and Ex loops. The float boxes are the Dut1–Dut6, In, Ex and EC weightings for each of the three loops. I'll check them in two groups so each group gets its own message: "Each PID coefficient must be a whole number." or "Each weighting must be a number." Both checks run before the cursor change, so an early return never leaves the wait cursor set. All() needs System.Linq, so I should confirm that using is present.

For edge cases, int.TryParse and float.TryParse both reject an empty box and 1.5 in an int field. Both use the current culture, just as int.Parse and float.Parse do, so whatever the check accepts, the writers will also accept. A comma-separated decimal on a dot-culture machine might still get through the float check and be read differently. The comment should keep saying so. A failure in the middle of the writes themselves, such as a communication error, can still leave a mix of values. This check only covers parse failures. I also need to update the comments on writePidParam, the float writer and the handler so they describe the check.

A test should put an invalid value in one box late in the order and assert that no register is written and the message appears. It should also confirm that all-valid input still writes every register in order.